The comparison helper `compareDef` in the shop service names its ordering delegate parameter `orderFunf`, which reads as a typo. I'd like it renamed to a clear name so the code is easier to read and search. Behavior must stay exactly the same.

`compareDef<T>` looks up two definitions by the string form of `aId` and `bId` in the given dictionary. It returns 100 when the first is missing and -100 when the second is missing. Otherwise it compares the two values the delegate yields via `CompareTo`. The delegate parameter is spelled `orderFunf`, which is clearly meant to be `orderFunc`. I'll rename the parameter and its two uses in the return expression to `orderFunc` and change nothing else. The lookup, the null checks and their ordering stay as they are.

The method is `protected virtual`, so subclasses may override it. Renaming a parameter in C# does not break overrides. It does break any caller that passes the delegate by name, and any override that relies on named arguments. I should search the project for `orderFunf:` to be sure. Nothing functional changes, so existing tests around sorting payments or products should pass untouched. A test would only need to confirm that ordering results are identical.